When an entry's credentials are set to one of the built-in modes, such as Inherited (from its group) or Parent, opening it ignores that setting. Password resolution only follows credential IDs that point at a stored credential entry. These built-in IDs point at none, so the entry keeps its own user name, domain and password. Opening such an entry should use the credentials the mode actually names, for example the group's or the parent's. Resolving them must also leave the group or parent entry exactly as stored, so that nothing resolved is written back when the data source is saved.

The prompt check, GetHostHasPromptForCredentials, already knows how to turn each static credential ID into a resolver. It does this through a long switch over the built-in GUIDs: default, my personal, personal, none, inherited, parent, private vault search, PAM, my privileged account and linked host. Only that method can reach this mapping, though. ResolvePasswords takes the entry's credential ID, looks it up with FindConnectionEx, and returns early when nothing is found. A static ID like 1310CF82… (inherited) or E2CC9029… (parent) names no stored entry, so the lookup comes back null and the entry keeps its own fields. That is the cause of the bug.

I'll lift the switch into a public static helper on ConnectionTypeManager. It takes the engine, the connection and the ID, and returns the resolver, or null for an ID that names none. The prompt check then just calls the helper and asks the resolver for HasPromptForCredentials. ResolvePasswords calls the same helper and, when it gets a resolver, calls Resolve(connection, true) and builds its CredentialInfo from UserName, Domain and Password. The other route would be to copy the switch into the resolution code, but two copies of the GUID table would drift apart. The helper also keeps the one side effect, filling in PersonalConnectionID from the private vault search, in a single place.

Two parts of the private vault search case do not fit a method that returns a resolver. The old code returned false for a data entry, using a local isDataEntry defined earlier in the caller. The helper can't see that local, so it checks connection.ConnectionType == ConnectionType.DataEntry itself and returns null. In the prompt check, null gives false, so the result is probably the same, though I should confirm isDataEntry meant exactly that. The old code also returned true straight away when PersonalConnectionID was empty or the empty GUID. Now the helper simply hands back the personal credential resolver and relies on it to find no source, which should make it report a prompt. I still need to check that CredentialPersonalCredentialResolver.HasPromptForCredentials really returns true in that case; if it doesn't, the prompt check's behaviour changes.

In ResolvePasswords I will skip the helper for the default ID, 0C0C8D0A…, and keep the original path for it. That entry uses its own credentials, so routing it through CredentialTypeManager.GetResolver adds nothing and might disturb what it already holds. A new private constant for that ID sits next to the existing ParentCredentialID. The doc comment on ResolvePasswords must now mention built-in resolvers and the default case.

The resolvers read from a source entry that the engine returns, and in Resolve the base resolver passes that source directly to GetHostCredentialInfo. Until now the prompt check was the only caller. Once ResolvePasswords uses the same path with resolving set to true, any write into the source would change the stored group or parent and could end up on disk at the next save. So I'll pass source.Copy() there, the same way ResolvePasswords already copies a found credential entry, and update that method's comment.

The test should use a real XML data source. It needs a group and a parent that each hold a user name, domain and password, plus one entry set to inherited inside the group and one child set to parent. The resolved info must match the group's and the parent's triples. After Save, the file should not contain the plain password text, which shows the stored entries were left alone.